Several UI scripts use throwaway local names such as `d`, `temp`, `t` and `go`. These hide what each variable holds and make the click and setup handlers harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In `NameCardClick`, the local `d` holds the `UI_ChooseFriendPanelData`. The method fills it with `UserInfo` from the parent `UI_IMChatPanel` when one is found, sets `isChatPanelIn` to true, and passes it to `UIAdapter.JumpToPage("UI_ChooseFriendPanel", true, d)`. A single letter gives a reader nothing to go on, so I am renaming it `data`. That matches the type's suffix and the pattern used elsewhere. The other files get the same treatment: `temp` becomes `sharePanel`, `t` becomes `stage`, `go` becomes `view` (it is a component, not a GameObject), and the other `temp` becomes `player`.

This is a pure rename inside method scope. Call order, arguments, the null check on `chatPanel`, and the `StopPlayAnimation` message and `AllActive(false)` call all stay unchanged. I only need to make sure no field or parameter named `data` already exists in `UI_IMAnimationParentElement` that the new local would shadow. No new test is needed beyond confirming that the project compiles and that the name-card button still opens the choose-friend panel with the chat user filled in.